The progress dialog misbehaves or throws cross-thread exceptions when background work reports progress. Calls to increment progress, set the message, set the maximum or stop the dialog may come from a worker thread, and they currently touch the controls directly. All of these calls should work from any thread, so callers can report progress safely while the dialog stays responsive.

Right now IncrementProgress, SetMessage and SetMaxium write straight to progressBar, pictureBox, progLabel and the other controls, whatever thread calls them. Work that reports progress probably runs off the UI thread, and WinForms controls may only be touched from the thread that owns their handle. Stop is worse. It starts a new Thread to run CloseDialog and then resets MessageTxt, pictureBox and progLabel on the calling thread. That creates a race with the close and touches controls from two threads at once.

My fix is to check InvokeRequired at the top of each public method. When it is true, I re-post the same call with BeginInvoke and return. I need small delegate types: one taking an int, which also fits SetMaxium, and one taking a string and a bool. Stop can use MethodInvoker. BeginInvoke suits this better than Invoke because the worker never blocks on the UI. Invoke could deadlock if the UI thread is waiting on the worker. Calls posted from one thread still run in order, so IncrementProgress arriving after SetMaxium behaves as expected. In Stop, I call CloseDialog directly on the UI thread and then reset the controls, so the reset happens after the close.

BeginInvoke throws if the handle isn't created or is already disposed, so calls made before Start or after disposal still need a look. A test should call each method from a background thread with no exception, check that the values land, and check that Stop leaves the controls reset.